When the saved sheet list has duplicate Ids, normalising it should leave every sheet that already holds a unique Id alone and give only the later duplicates fresh Ids. Today a sheet with a perfectly good Id can be renumbered, so sheet keys no longer match what was saved.

Right now the loop keeps the first sheet with each Id and gives later duplicates the lowest number from next upward that is not in gorulen. gorulen only holds Ids met so far, not Ids that sheets further down the list hold. Take Ids 0, 0, 1. The second 0 takes 1, because 1 has not been reached yet. The real holder of 1 then looks like a duplicate and gets 2. The result is 0, 1, 2, not the 0, 2, 1 the comment promises, and the third sheet loses its own key. The root cause is that a free Id is judged only against the Ids already walked past.

I build a set of every Id in Sheets before the loop and skip any candidate in it, as well as any candidate already handed out through gorulen. That keeps the single pass and the rule that the first holder keeps its Id. Renumbered sheets now get numbers that no sheet holds. Rewriting gorulen to look ahead would be messier than checking against this up-front set. The Select call needs System.Linq, which the file probably already imports; I still need to check that. A test should pin down 0, 0, 1 becoming 0, 2, 1. It should also check that a list with several duplicates ends with all Ids distinct and every originally unique Id unchanged.